The lighting setup in the resource loader uses cryptic abbreviated locals (lm, lpr, ldr), which makes the lightmap and light-probe code hard to read and maintain. This is part of a wider readability cleanup across the game scripts. Give these variables descriptive names, with no change to what gets loaded or how the lighting is applied.

Right now the loader does three things. It loads a Texture2D named from GameProperties.location plus "LightMap" into lm. It creates a LightProbes into lpr and immediately overwrites it with the "FutsalLightProbes" resource. It wraps lm in a LightmapData called ldr as lightmapFar, puts that in a one-element array, and assigns the array to LightmapSettings.lightmaps and lpr to LightmapSettings.lightProbes. I'm renaming lm to lightmap, lpr to lightProbes and ldr to lightmapSlot. The slot name matches the existing comment, which says one lightmap slot replaces every lightmap already in LightmapSettings.

I'm keeping this a pure rename. The throwaway new LightProbes() that gets overwritten straight away is wasteful, and dropping it is tempting. But it's a separate behavioural decision, so I'm leaving it alone. These are method locals, so no other file depends on the names. There's nothing new to test. A quick check that the scene still loads with the lightmap and probes applied is enough.